The recharge-info notice handler won't build against the regenerated protocol definitions. ProtocolMsgID.Zone_RechargeInfo_Notify no longer matches the new message ID naming, and PlayerData is ambiguous. The handler should compile and keep receiving recharge pushes so totals and purchase prices still update.

PlayerRechargeInfoNoticeProtocolHandler registers itself in RegisterHandler with HandlerRegistry under ProtocolMsgID.Zone_RechargeInfo_Notify. The message ID enum now uses the MSGID_ZONE_..._NOTIFY style, so the old member probably no longer exists. The recharge notify ID is MSGID_ZONE_RECHARGEINFO_NOTIFY, so I'll register under that. The file also imports several namespaces, including Traps, A and Activities. Since other handlers are gaining the same alias, a second PlayerData probably sits in one of the other namespaces, which makes the bare name ambiguous. I'll add a using alias that binds PlayerData to Traps.PlayerData. That fixes the ambiguity in one place, instead of qualifying every use in the body or dropping an import the handler may still need.

I'm doing the same thing in the sibling handlers so they all stay consistent. The body of OnRecvProtoMsg doesn't change. A test should check that a recharge-info notify arriving under the new ID reaches this handler. It should also check that the recharge total and latest purchase are applied to Traps.PlayerData as before.